The meseta shop, My Shop and the receive counter were left as hollow screens in the first pass of the lobby. They need to open from the lobby, run their state machines, and return through the footer button without logging an exception. Players expect these shops to work alongside the other lobby counters.

The lobby already routes to counters like the quest counter, and its tests drive it by sending button names and stepping EngineLoop. The three shop screens exist only as empty shells, so opening them does nothing useful, and any failure inside their state machines would probably only surface as an exception written to the console, not as a thrown test failure. Along with filling them in, My Shop needs search and purchase requests through CommHandler. A separate test should check that the search form carries only the conditions actually set, and that the purchase sends the owner, exhibit id, master number, item number and count. That test reads the forms from the shared game server, so CommTests.server has to become internal.

For the lobby side I want one theory over the three scene names instead of three copies. Each case goes from the title to the lobby, sends the screen name, waits until CurrentSceneName matches, steps ten frames, then presses FooterReturnButton. Because errors are logged rather than thrown, I redirect Console.Out into a StringWriter, restore it in a finally block, and assert that the captured log has no "Exception:" text.